Issue 84: in the month card run, closing the Pilot Card's subscription screen with Close should leave the black market running, so its gift package tab can be opened next. Today the input waits for ever at that tab. The return from the subscription screen should go back to the month card tab without pausing the black market. The test should assert that the black market is not paused and that the gift package tab resumes.

ReturnUITask looks up the intent on the return stack. When the intent is not there (index < 0), it always calls PushIntentToStack, and the intent becomes the new top. Going back from the subscription screen, the returned intent is probably the black market's month card tab, a running panel that sits on no stack beside the top screen. Pushing it makes it the top. It then probably stands in for the black market, so the BlackMarketManagerUITask gets paused and the gift package tab never opens.

The fix is to skip the push in one case: the task is already Running, a top exists, and that top is neither the intent's own task nor a returnable intent whose PrevTaskIntent is this intent. The stack and its top then stay as they were. I prefer this to a special case in the subscription screen's Close, because the rule is about any running panel returned to from off the stack. It keeps the plain push for tasks that are not running, for an empty stack, and for a top that was opened from the intent. The doc comment on ReturnUITask needs the same rule.

In the month card test, under the run.Logs lock, I assert there is no "UITask OnPause BlackMarketManagerUITask" line. I also assert that a line starting "UITask OnResume SpecialGiftPackageUITask" is there. I update the summary to mention issue 84 as well.